When the series mark painter draws items outside a series pass, such as legend keys or data-grid markers, it does not take the chart's depth and side-by-side layout or its highlight state. Those items can come out with zero depth or width, or ignore highlighting. They should be laid out like one series of the chart and follow the active highlight.

The constructor that takes the chart copies the culture, the scale info and its 3D engine, the attributes and the two axes. It never sets m_nDepth or m_nSideBySide, and it never sets the highlight fields. Legend keys and grid markers reach the painter without a series pass, so the code that sizes a mark from depth slots and side-by-side counts probably sees whatever those fields held before, possibly zero. The scale info may also report zero when nothing has been laid out. So I take the scale info's m_nDepth and m_nSideBySide clamped to at least 1 with Math.Max. The item setup in the other painter file gets the same clamp, which keeps the two paths matching.

For highlighting, I fetch the HighlightManager from the chart through IAmbient and store its Mode in m_modeHighlight. When there is no manager I fall back to HighlightModes.None, so the null case never reaches the mode lookup. Copying the mode once at construction is simpler than asking the manager on every paint, but it should still be checked against mode changes made after the painter exists. A test should draw legend keys on a chart whose scale reports zero depth and check that they come out with visible size.